Printing an object to a string and comparing two objects by reflection both walk the object's properties recursively, and neither copes with object graphs that refer back to themselves: a parent that points to a child that points back never finishes and ends in a stack overflow. Both should finish on cyclic graphs and still print or compare everything else as before, including objects that are shared in more than one place without a cycle. The cached type lookup by name also reads its cache while another thread may be writing to it, and that read needs to be made safe under concurrent use.

The string conversion returns simple values directly and otherwise goes through each non-null property. It prints simple ones as "Name: value", walks enumerables, and recurses into anything else. The comment there already admits that a cycle between objects has no guard. ReflectionEquals has the same shape. It walks matching enumerables element by element and otherwise reads every public instance property from the first object's runtime type, recursing into non-simple ones, so two cyclic graphs recurse until the stack runs out.

I want to remember the objects on the current recursion path. Threading a visited set through as a parameter would change the method signatures and every caller. I keep the state in [ThreadStatic] fields instead, created on first use, so concurrent callers on different threads never share it. The set must be path-based, not "ever seen": I add before descending and remove in a finally. That way an object that shows up twice in different branches without a cycle still prints fully both times, and only a true back-reference is cut off. For printing, a revisited object yields an empty string, which matches what the method already returns on failure. For comparison, I track the (first, second) pair. If the same pair comes back while it is already being compared, I return true and let the rest of the walk decide, so two structurally equal cyclic graphs compare equal and any real difference still returns false somewhere along the path.

Membership has to go by reference identity. Using the objects' own Equals and GetHashCode would be wrong. An overridden Equals could treat two distinct nodes as one and suppress printing. It could also walk the graph itself and recurse. So I use small comparers built on ReferenceEquals and RuntimeHelpers.GetHashCode, and for pairs I combine both identity hashes.

There is a trap in ReflectionEquals. Strings are enumerable, and if simple values are not handled first they fall into the element loop. They also never belong in the pair set. I add an early return that compares simple values, probably including strings, with Equals before the enumerable branch. That changes one case. A string compared with a char sequence of the same characters used to count as equal through the element walk, and now it does not, because string.Equals only accepts another string. I think that is acceptable, but callers relying on it need a look. The property loop itself keeps its logic. It only moves inside try/finally so the pair is always removed, even when GetValue throws because the second object lacks a property.

Separately, the type lookup reads _types outside the lock while another thread may be inside the lock doing Add. A plain dictionary read can go wrong if it overlaps a write. I wrap the first TryGetValue in the same lock on _types. I keep the second lookup inside the locked section, which stops two threads that both missed from adding the same key. Switching to a concurrent dictionary would also work, but locking keeps the change small and local.

Tests should cover several things. A self-referencing object and a two-node cycle should print without overflow, and the back-reference should print as empty. An object referenced twice without a cycle should print in full both times. Two equal cyclic graphs should compare equal, and two that differ in one leaf value should not. Strings should compare by content. After one conversion, the printing set should be empty, so a second call on the same thread prints the same. Concurrent lookups and adds of type names should not throw.